The section (geometry) card on the beam design screen does nothing today. It shows no section name and offers no way to open the cross-section library. Moment of inertia and area cannot be edited from it, and it ignores the design controller and the read-only flag it is given. Picks made in the section and material libraries also never reach the open design. The card should show the current section and a button to open the library. Editing inertia or area should update the design and its calculation, and so should picking a shape or material in the libraries.

Right now the geometry card is an empty shell. The `designViewController` and `isReadOnly` setters throw their values away, so `_designViewController` is never set and the `model` getter, which goes through it, would fail if anything touched it. `create` only calls `base.create()`. `wireEvents`, `unwireEvents`, `LayoutSubviews` and `applyUpdate` are all empty. The card builds no subviews and never reflects the design. That is why a user can't see or change the section from the design screen.

I'll first make the setters store their values, into `_designViewController` and `readOnly`. Then `create` builds four rows, laid out with `LayoutTableSubviews`:
- a label for the section's reference id,
- a button that opens the cross-section library,
- a value editor for moment of inertia,
- a value editor for area.

For the edits, the obvious shortcut is to write straight into `model`'s cross section. I'd rather send each change through `_designViewController.editController`, with an inertia write and an area write. That way the edits probably take the same path as other design edits and trigger a recalculation instead of changing state silently. The material and shape libraries get the same treatment. The material list takes a controller reference and calls `editSetMaterial` on row click, and the shape pick calls `handleShapeSelectedFromLibrary`. The material activity also has to create its view and hand the controller to the panel.

There are a few edge cases. `applyUpdate` must cope with a model that is not a `BeamAnalysisFile`, a missing cross section, or a missing reference. In those cases the label shows an empty string and the editors get null values. The value callbacks should ignore anything that isn't a `value_with_units`. The button uses `+=`/`-=` on `onClick`, but the editors' `onValueChanged` is a single assigned delegate, so unwiring sets it back to null. I still need to check how `readOnly` should disable the button and editors. I also need to check whether the area row should follow `displayAreaRow`, since for now it is always created.

A test should open a stored simply supported design through the home screen and reach the design controller. It should then make an edit: change inertia or area on the card, or pick a shape or material. Finally it should wait for the next `BeamCalculated` event within a bounded time. The mid-span deflection it checks should match the new values, which shows the card and the libraries really drive the calculation.